The harvester contract list (the "contrats_livreurs" endpoint) disregards its filter. A request limited to one year, one grower and one contract number still returns every active grower contract of the visible companies, because findOptions is never applied. The list should contain only the contracts the filter selects, with broker and press details unchanged.

GetAllHarvesterContracts builds its query directly on ((IEfDal)dal).Context.Set<pcttent>(), and its doc comment openly says findOptions is not applied. The caller's criteria (year, grower, contract number) therefore never reach the SQL, and the whole active set comes back. The broker and press joins on ANNEEV_XX, NUMCTT_TT, INDCTT_TT, TYPTIE_TT and CODSOC_SO are not the cause. I'll root the query on CreateObjectQuery(dal, findOptions, false), which is probably what other methods in this manager use to turn FindOptions into a filtered pcttent query, instead of adding hand-written where clauses for each criterion. I still need to confirm what the false argument controls.

The joins and their stated quirks stay as they are. Contracts with no broker or press still drop out, and a contract with several matches still appears once per combination. The doc comment needs rewording to say the list is limited to what findOptions selects. A test should post a filter for 2024, grower I8T1 and contract I8K2 to contrats_livreurs, and assert that exactly one contract returns, I8K2, with broker code I8B1.